The contract for PropertyChanging handlers on table rows is not pinned down by any test. A handler should see the incoming value, may substitute a different one, and may reject the change by throwing, leaving the old value intact. Regressions here would silently break validation logic.

The existing tests cover state transitions such as Modify and Remove, but nothing checks what a PropertyChanging subscriber can do. As I understand it, a row raises PropertyChanging only for fields listed in PropertyChangingNotify. The sender is the TableAdapterField rather than the row, and its ValueNew holds the pending value. I expect no production change to be needed. This is about locking in behaviour the row probably already has, and I still need to confirm that when I run the test.

I'll use SampleRow with Amount opted in and write a handler that does two things. It clamps values above 10 to 10m by writing ValueNew, and it throws ArgumentException for negatives. The test should assert three things: setting 20m stores 10m, so the replacement is honoured; setting -1m throws; and afterwards Amount is still 10m. That last check is the important edge, because a refused change must not partially apply. Casting the sender to TableAdapterField in the test also documents what kind of sender handlers receive.